Quickly clicking disconnect and then connect can kill the new connection instead of the old one. The disconnect work runs in the background, and if the next connect click comes first, it stops the newer connect attempt. Also, when the connect query fails, the error is shown but the connection seems to stay open. Disconnect should stop only the attempt it was meant for, and a failed connect should close its connection.

Today the disconnect branch starts a background thread on StopLink, and StopLink reads this.progressThread only when that thread actually runs. Each connect click replaces progressThread. So if a connect click lands before the background thread starts, StopLink aborts the newest connect thread and leaves the old one running. The fix is to decide which thread to abort at click time, not at run time. I'll pass the current progressThread to StopLink as the start argument, using ParameterizedThreadStart, and have it cast and abort that object. Doing the abort inline in the handler would also fix it, but the existing comment says the handler must return without waiting on the connect thread, so the background thread stays. If no connect has happened yet, progressThread may be null, and the Abort would then fail on the background thread. That was already true before, but it still needs a look.

In the connect path's catch block, only the message box runs, so publicSC (probably the connection object) stays open after a failed query. I'll close it there before showing the message. The code after the catch still runs and still switches the button. A test should check that a connect click made right after a disconnect keeps its own thread alive, and that a failed query leaves publicSC closed.